The printing tests pin down how the host refuses bad use: printing while a page's drawing session is still open, and previewing before a page count is set or outside its range. We no longer want these refusal cases held as part of the suite. It should cover the normal print and handler behaviour only.

Today two facts in this class check the host's refusals. PrintingFailsWhileAPageIsStillBeingDrawn hooks a Print handler that calls CreateDrawingSession without disposing it. It then expects PrintAsync(...).Wait() to throw an AggregateException whose inner exception is an InvalidOperationException. PreviewNeedsAPageCountAndAPageWithinIt expects ShowPreview to throw InvalidOperationException before SetPageCount. After SetPageCount(2), it expects ArgumentOutOfRangeException for pages 3 and 0. These pin exact exception types and bounds on CanvasPrintingHost and CanvasPrintDocument. That is behaviour we are not committing to, so I drop both facts whole rather than loosen their assertions.

Each fact builds its own document in a using block, so removing them should not disturb the facts around them, such as ARemovedHandlerIsNotCalledAgain. I still need to check that no shared helper or fixture in this class exists only for these two. I also need to see whether the host keeps code paths that only they exercised. Related test classes are being trimmed too.